When one player's charge hits another, every client sends the push effect and drops the carried ball for its own copy of the pushed player. The result is duplicated effects and conflicting ball releases. Only the pushed player's own client should send the effect and release the ball, so that all clients agree on one outcome.

The charge-hit handler in the player script computes PushPower and then sends the ChargeHitExplosion RPC to RpcTarget.All without any check. If BallAttached is set and the player isn't a WallExplodee, it also calls StartBallRemoval(false). Every client runs this for its local copy of the pushed player, so each copy sends the RPC and each tries to release the ball. I'll gate both on photonView.IsMine so that only the owner's copy acts. I'm gating the sender rather than the receiving side because the RPC still needs to reach all clients. IsInParabola is still set on every copy, which keeps the local flight state consistent.

The existing test charges into an enemy and currently expects the effect to appear and the ball to come loose, with enemy.BallAttached false. Under the new rule, when we push a remote enemy, no PushingVFX should exist and Ball.Attached should still be true. The test should then reverse the roles. We take the ball via Ball.ReceiveConnectBall(MyId), set Me.BallAttached, and get pushed through RecieveExecuteParabola. After that, Me.IsInParabola should be true, the effect should appear, and both Ball.Attached and Me.BallAttached should be false.